Entering the home-safety game from the C layer's UI_Main.GoHome only works because the Start scene carries a hand-placed GameFramework with its launch turned off. GoHome should bring up the second layer's managers, state machine and per-frame drive itself, without running the launch flow.

Today GameFramework creates its singletons (ResourceManager, GameObjectPool, UIManager, SDKHandler and the SDKManager calls) in its early setup method, probably Awake, but it initializes GameStateCtrl only in Start, before the launch check. That works for the scene-placed object, because Start has already run by the time anyone calls GoHome. The host's Start scene setup is going away. GoHome will instead obtain GameFramework through MonoSingleton.GetInstance and set launch to false. A freshly created component gets its early setup at once, but Start only runs later, probably not until the next frame. GoHome, however, goes on to reset GameLoader and enter the loading state in the same call, so the state machine would still be uninitialized then.

I am therefore moving GameStateCtrl.Initialize up beside the other singleton setup. Start keeps only the launch check. Because GoHome sets launch to false before Start runs, Start returns early. The launch comment needs updating too.

One case needs a look: when the GameFramework already exists from the boot scene, setting launch afterwards should be harmless, and Initialize must not run twice. A test should enter HomeSafe through GoHome with no GameFramework present beforehand. It should check that the state machine is ready before the loading state is entered and that the launch flow does not run.